The annual declarations screen (Form_decl_annuelles) splits its three reports (the CRR state, the DASS declaration and the annual journal) across several page grids when there are many employees. Nothing checks that each page is filled completely before a new one starts. Nothing checks that running the declarations again does not pile up extra pages. Nothing checks that switching to a year with no payroll gives empty states at zero. I want an automated test that pins down this pagination and refresh behaviour, so that regressions in printed annual declarations are caught before they reach users.

The annual declarations form takes a year from annee_toolStripTextBox1 and builds its reports when ok_toolStripButton1_Click runs. Each report is held in an array of DataGridView pages, exposed privately as dataCrr, dataDass and dataJournal. Pages after the first seem to be added as controls on the form and marked with the Tag "O", so they can be found and removed on a later run. I am not changing the form. I am adding a test that fixes the expected shape of this output, because pagination bugs here are easy to miss by eye and only show up once a company has enough employees.

For the data I insert 53 employees, each with a personne, a salarie, an emploi and a cotisation_sal row, all attached to a single paye covering January 2026 with a gross of 1000. I chose 53 because it does not divide evenly by any of the three page sizes, so every report ends with a partial last page. Judging by the expected counts, the CRR report holds 26 lines per page, DASS holds 28 and the journal holds 23. The expected results are therefore 26|26|1, 28|25 and 23|23|7. Comparing the joined row counts as one string checks the number of pages and the fill of each page in a single assertion. It would catch a page that is cut short, and it would catch an extra empty page at the end.

The stacking risk comes from re-running the declarations. If the form adds overflow pages to its Controls each time without first clearing the old ones, a second click for the same year doubles them. So I click OK twice for 2026. I then count the form's controls tagged "O" and expect exactly 5, which is 2 extra CRR pages, 1 extra DASS page and 2 extra journal pages. This count looks only at the form's direct Controls. If the pages turn out to be placed inside a panel, the count has to be adjusted, and I still need to check where they are added.

Next I set the year to 2025, where there is no payroll, and run again. I expect no tagged pages to remain, crr_total_label2 to read "0", and crr_dataGridView1 to have no rows. This covers both directions of the refresh. The form must remove pages when there are fewer results, not just avoid adding duplicates, and the totals and first grid must be reset rather than keeping the 2026 figures.

Several things in the environment have to be controlled. The totals are formatted numbers, so I set the culture to fr-FR and restore the original in a finally block. The form may open message boxes, so I start the existing FermerDialogues timer and stop it in finally. Company information is loaded with Class_societe.Charger_infos_soc before the form opens. The tables are cleared first so that rows left by other tests do not shift the counts. Every emploi row reuses emp_id 1, with emp_num_sala telling them apart. That probably matches how the form joins employment to employee, but it needs a look if the rows come back wrong.

To reach the private members I reuse the reflection helpers ComptaPayeTests.Prive and ComptaPayeTests.Appeler, as the neighbouring tests do. This keeps the test in line with the rest of the suite and avoids making the form's members public only for testing.